The matching check that compares a candidate against configured criteria is inconsistent. A stars minimum only passes when the star count is exactly equal, unlike the other minimum fields. A skill-tree requirement is silently skipped when the candidate has no skill tree list. Both should reject or accept correctly.

In the comparison method, the `_currencyMin`, `_levelMin` and `_hpMin` filters treat the stored value as a lower bound. `_currencyMin`, `_levelMin` and `_hpMin` all reject only when `other`'s value is below ours. `_starsMin` is the odd one out: it rejects on `other.starsMin != starsMin`, so any candidate with more stars than the minimum fails. I'm switching it to `<` so it behaves like the other minimums. An equal star count still passes.

The skill-tree block has a guard problem. The outer condition requires `other.skilTreeList != null` before entering. Because of that, the inner `if (other.skilTreeList == null) return false` can never run. A candidate with a null list passes a check it should fail. I'll drop the `other` null test from the outer condition so the inner early return actually fires.

Tests should cover three cases. First, stars above the minimum now match. Second, stars below the minimum are rejected. Third, a configured skill tree against a candidate whose `skilTreeList` is null returns false.